The group-name dialog's save handler names its loop and temporary variables `info2` and `info3`. These names say nothing about the objects they hold. In both the edit and add branches, the loop variable is the other stored entry being compared against, and the add branch builds a fresh entry. That makes the duplicate-name checks harder to read and review than they need to be. The variables should have names that describe their role. The dialog's behaviour, messages and results must not change at all.

Right now the save logic has two branches. In edit mode it walks `Setting.QQunInfoList` and rejects the rename if any entry other than `QunInfo` (compared by reference) has a `QunName` equal to the trimmed `txtQunName` text. That shows `StrQunNameLoopEdit`. The add branch runs the same loop but shows `StrQunNameLoop`. It then builds a new `QQunInfo` from `Setting.QQGroupName` and the trimmed name, assigns it to `QunInfo`, and appends it to the list. The loop variable is called `info2` in both places and the new object is `info3`. The numbering hints at an `info`/`info1` that does not exist here, and the comments have to explain what the variable means.

I'm going with a pure rename: `other` for the loop variable, since it is always some other stored entry being compared to, and `newInfo` for the object being built. I'm not pulling the two loops into a shared helper, even though they are nearly identical. They show different messages, and folding them together would be a structural change, not a naming one. Renaming keeps the reference check, the case-sensitive comparison after trimming, the early returns and the append-before-OK order exactly as they are.

Nothing else needs to change. The names are local to each loop or block, and each `foreach` declares its own scope, so reusing `other` in both branches is fine. The existing comments already talk about "the entry" rather than the variable name, so they still read correctly. A test would check that renaming an entry to its own name passes, that a duplicate in either mode shows the right message, and that a successful add appears in both `QunInfo` and `QQunInfoList`.